Closing a trade through the backtesting trading processor has no effect: CloseTrade does nothing today. The strategy's current-trade property always returns null, and the empty trade reports a null instrument. Strategies need to close positions and inspect their current trade during backtests.

In the backtest runner's end-of-run step, I cancel all orders, then build a market Order4Place by hand for each opened trade. It uses the absolute quantity on the opposite side and is named "Close at end". The processor's own CloseTrade has an empty body, so any strategy that calls it gets nothing. The fix is to move that order-building into CloseTrade and have the end-of-run loop call CloseTrade(trade, false). I prefer that over keeping two copies. The order name becomes "Close" rather than "Close at end", so that label changes. CloseTrade also has to return early for a null trade or one that is no longer in GetOpenedTrades, so a repeated close cannot open a reverse position.

Alongside this, the strategy's trade getter should wrap TradingManager.GetOpenedTrade(Instrument). When it is flat, it should return an empty trade wrapper that actually exposes mInstrument. I still need to confirm that the empty wrapper's constructor assigns that field. Tests should check three things: closing a long submits a sell for the same quantity, a second close is ignored, and the end-of-run flattening still fills at the last close.